The Vertical additional-element namespace has grown into one flat pile of unrelated types: additional studs, vertical supports and vertical blocks, plus their services. This makes them hard to find and maintain. Each kind should live in its own sub-namespace, and every consumer should keep compiling.

This file imports DataClasses.AdditionalElement.Vertical and uses something the additional-stud feature provides, probably a service class. I am moving the additional-stud types, including their services, into a dedicated AdditionalStud sub-namespace with its own Service folder. I am doing the same for VerticalSupport and VerticalBlock. That means this file needs a using for Vertical.AdditionalStud.Service next to the existing Vertical one. The existing import stays because other vertical types probably remain at the parent level.

I prefer adding usings over fully qualifying each reference, since it keeps call sites unchanged. I also prefer it to leaving everything in one namespace, which is what the current flat imports suggest. Several other files need matching usings for AdditionalStud, VerticalSupport, VerticalSupport.Service or VerticalBlock, depending on what each one touches. I still need to check that no type name now clashes between sibling namespaces. There is no behaviour change, so the real test is that the solution builds. Anything that resolves types by name, such as serialized configs, still needs a look.